In SubtitleSrtGenerator, the first parameter of GenerateTimeSubtitle is called Path. Inside the method this shadows System.IO.Path, so anyone reading it has to check whether each use means the directory string or the static class. The name also gives no hint that the argument is a folder and not a file path. I'd like the parameter to have a clear lowercase name that says it is a directory. IsDaylightTime should drop its needless fully qualified System type names. Nothing the method writes should change.

GenerateTimeSubtitle takes a string named Path. It creates that folder if it is missing. It deletes any existing tempFilename.srt inside it, because the file is later opened with FileMode.Append. Then it reopens the file for each one-second cue, building the file path each time as Path + "\\" + tempFilename + ".srt". Because the parameter shares its name with System.IO.Path, the method cannot reach Path.Combine or any other member of that class without writing it out in full. Readers can also easily confuse the two. Renaming the parameter to directory fixes both problems and makes clear that the argument is a folder.

I'm keeping the manual backslash concatenation rather than switching to Path.Combine, even though the rename makes that possible. Path.Combine behaves differently when the directory has a trailing separator or tempFilename is rooted. This is meant to be a cleanup, so the exact file path being created, deleted and appended to should stay the same. The rename has to cover every use: the Directory.Exists and CreateDirectory checks, the File.Exists and File.Delete pair, and the FileStream constructor. If any one is missed, it fails to compile, so nothing can drift silently. Callers that pass the argument by name (Path:) would break, so I'll probably search for named-argument calls. Positional callers are unaffected.

In IsDaylightTime, System.DateTime and System.TimeZoneInfo become DateTime and TimeZoneInfo. This probably relies on the file already importing System, since the unqualified names appear elsewhere in the file. A test should generate subtitles into a temp directory, run it twice with the same name, and assert that the .srt path and the cue contents are identical to before and that the second run does not append to the first.